The berserk table loader does not behave the same across reloads or across machines. Reloading keeps state from the previous load. The header column mapping can keep stale trailing columns. A leading empty-ID row can attach to the key remembered from the last load. After a failed load, the previous text buffer is reused on the next call. Separately, the two speed-ratio columns are parsed and written with the machine's current culture, so a value like "1.5" can fail or be misread on some locales. Each load should start clean, and these decimals should round-trip the same everywhere.

LoadFromFile currently clears m_hTblBerserk and spaceList and builds a fresh oVecLines. It does not touch anIndex or the static m_nLastKey. anIndex is filled by column position from the header, using ContainsKey to overwrite or add. If a later file has fewer columns, the higher positions keep names from the earlier header. m_nLastKey is static and survives the call, so a leading row with an empty ID in a fresh load gets tied to whatever key the previous load ended on. The comments next to both fields describe this carry-over as the current behaviour. I want them to describe the reset instead.

The fix is to clear anIndex and set m_nLastKey to 0 at the top of LoadFromFile, next to the clears already there. The alternative is to make m_nLastKey an instance field. That does not help, because the loader is probably used through a shared instance, and the shared-state comment suggests other code may read it. Resetting at load start keeps its visibility and removes the leak. I'll reword both comments to match.

The failure path when _AddItem returns false currently returns early with textBytes still set. The next call then skips reading the file because textBytes is not null, and parses the same stale bytes again. I'll null textBytes before returning false. I'll leave the partially filled m_hTblBerserk as it is; the next load clears it anyway. Other early-return paths in the method may have the same issue, and I still need to look at them.

For dMoveSpeedRatio and dActionSpeedRatio, Double.TryParse without a format provider uses the current culture. On a comma-decimal locale, "1.5" either fails and triggers the LSLog error, or gets read with the dot taken as a group separator. I'll parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which matches what the default overload accepts but pins the culture. The save path appends the doubles directly to a StringBuilder, which also formats them with the current culture. Those calls need ToString(CultureInfo.InvariantCulture), or a saved file would not load back. I need the System.Globalization import for this. Other numeric columns are integers and are less exposed, though any other double columns should get the same treatment.

Tests should cover these cases:
- Two loads in a row, where the second header has fewer columns, leave anIndex holding only the second header's entries.
- After a load, m_nLastKey does not affect a second load whose first row has an empty ID.
- After a duplicate-ID failure, the next call rereads the file.
- With CurrentCulture set to a comma-decimal locale, "1.5" parses to 1.5 and saves back as "1.5".